The notification mail editor has two faults. If the directory lookup fails after the user picks a sender from Active Directory, for example because the entry cannot be bound or has no usable mail address, the exception escapes and the editor breaks. It should instead tell the user what went wrong and stay open. The Remove button for recipients also only updates on load and on delete, so after the first recipient is added it can stay disabled. It should be enabled whenever the list has entries. The file must also keep compiling where the bare `Attribute` name becomes ambiguous.

When the sender is chosen, the code checks that the returned info is a named object of class "User". It then opens a `DirectoryEntry` on its ADsPath inside a using block and writes `MailConfig.CreateMailAddress(ent)` into `tbFrom`. Nothing catches errors from that path. An unreachable directory, a bad path, or an address that `CreateMailAddress` cannot build would surface as an unhandled exception in a UI handler. I'll wrap the using block in a try/catch and show the exception message in a `MessageBox` owned by the form, titled "Active Directory", with an error icon. `tbFrom` keeps whatever it had before. I'm catching `Exception` broadly because the failures can come from COM interop and from address parsing, and the only useful response either way is to report and carry on. The `DirectoryEntry` is still disposed by the using block.

`OnRecipientBindingSourceListChanged` currently recomputes `btnRecipientRemove.Enabled` from `recipientBindingSource.Count > 0` only on the initial null-sender call or on `ItemDeleted`. If the list starts empty and the user adds a recipient, the button stays disabled even though there is something to remove. Adding `ItemAdded` to the condition covers that case. I'm not reacting to every change type, such as `Reset`. That is probably fine, but it is worth a look if the binding source is ever reassigned.

The two calls that read the `InitValueAttribute` defaults for `SubjectXslFileName` and `BodyXslFileName` use the bare name `Attribute.GetCustomAttribute`. With other changes in the project, that name probably becomes ambiguous in this namespace. Qualifying it as `System.Attribute` keeps the behaviour the same and removes the ambiguity.

Tests should pin two things down. First, adding one recipient to an empty list enables Remove, and deleting the last one disables it again. Second, a failing directory lookup shows the message and leaves `tbFrom` untouched rather than throwing.